In the PW-mode entry handler, two locals hold the PW gate angle and the PW gate number, but they are named mPw_center and mPw_ROIYPos, which describe neither value. Separately, the gain-table maximum is written as a parenthesized literal. Rename the locals so they match the parameters they read, and tidy the literal, with no change in behaviour.

When button_PW_Enter switches into PW mode (nIsPWmode = 2), the handler reads PARAM_GATE_ANGLE_PW for the current mode and PARAM_GATE_NUM_PW for MODE_PW through libLelGetParam. It stores them as mPw_center and mPw_ROIYPos. Those names suggest a screen centre and an ROI Y position, which is misleading for anyone reading the PW setup. I'll rename them pwGateAngle and pwGateNum so each name says which parameter it holds. I'm keeping the libLelGetParam calls, their arguments, and the 3x3 matrix copy that follows exactly as they are.

Before committing, I need to search the rest of that handler for any later uses of the old names, since they would have to be renamed too or the build breaks. The locals can't be used outside the method. In the gain code I'm only dropping the redundant parentheses from mMax_Gain = (100). The value stays 100 and the table still has 101 entries. A test isn't really meaningful here. A clean compile, plus a check that PW entry still works as before, is enough.